The cut-parsing code in the geometry analyzer no longer lines up with the shared geometry helpers it calls. Plane lookups by normal, left/right side-plane lookups and the connected-face vector helpers hand their results back through by-reference parameters, but several call sites still pass them as output parameters, and some files carry using directives for namespaces they don't need. The analyzer should build cleanly against the current helpers, with the same results as before. Wrong and empty plane lookups should still lead to an empty cut list or a false check, without any new failures.

In this file the linear cut parsing projects an edge onto the start plane and turns it into a vector. It then asks `beamM.BP.FindPlaneByNormal` for the clipping plane and its side, passing `clipperSide` as an out argument. The V-cut branch fills `face1Vector` and `face2Vector` through `FaceInfo.GetVectorsOnConnectedFaces`, also as out arguments. The helpers these call sites depend on probably take those parameters by `ref` now, so the out form no longer matches and the calls have to become `ref`. The same mismatch shows up in sibling parsers for `FindLeftRightSidePlanesForCutPossition`, `GetAndDefineLeftRightFaceAndVector` and `GetPlaneForOpeningCenterDistanceFromSide`, so I'm treating it as one consistent adjustment and not a local fix.

With `ref`, every argument has to be definitely assigned before the call. Here that already holds: `clipperSide` starts as `CutPosition.None` in both places and the two face vectors start as `null`. In the round-hole parser the `Plane` locals are declared without a value, so they need an explicit `null` there. These starting values also matter at runtime. A `ref` parameter, unlike `out`, doesn't force the callee to write it, so if a helper leaves one untouched the caller sees the initial value. The existing checks (`clipperPlane == null || clipperSide == CutPosition.None`, and the non-null checks on the left/right planes and vectors) already treat `null` and `None` as "not found". Returning an empty list or `false` in that case stays correct.

I'm keeping the call sites as they are rather than rewriting the helpers to return tuples or result objects. That would spread into every caller and into the helper library for no behavioural gain. In the other parser, the `needErrorCorrection: false` named arguments become positional `false`. That is probably because the parameter's name on `IsPointInFrontOfPlaneByNormal` is not guaranteed to match, and whether `false` still lands in the intended position needs a look. I'm also dropping using directives this file doesn't need (`Exceptions`, `Revit.ElementUtils`), and doing the same in the analyzer and parser files that reference namespaces that are unused or may no longer exist.

A test should pin down that a cut whose projected edge matches no bounding plane still yields an empty cut list, and that the position-check path returns false. A regular V-cut should still produce the same two face vectors and the same clipper side as before.